The secret dungeon popup is out of step with the rest of the codebase. It still refers to the sub-game-state entries, localization and pointer helpers, and the player progress field under names that the other popups and the tutorial processes no longer use for the same things. The world map popup and the secret dungeon tutorial are being moved onto the shared naming, so this popup has to follow, or it will no longer build against them. Its behaviour should stay the same: showing, locking stages, selecting and closing.

Today the popup's instance accessor, `isShow`, the push in its open path, the pop in stage selection and the world-map lookup in the cancel handler all go through `Game.SUB_GAME_STATE` entries with a `POPUP_` prefix: `POPUP_SECRET_DUNGEON_UI` and `POPUP_WORLDMAP_UI`. The related files now use `SUBSTATE_WORLDMAP_UI`, and the tutorial process uses `GAMESTATE_BATTLE` for the game state. So the naming convention is `SUBSTATE_`. This popup has to look up and push the same state objects under those names. If the accessor and the push disagree, `main` would return null and `isShow` would lie, so I'll change every occurrence of the secret dungeon entry together, not one at a time.

`UpdateText` uses two helpers: `Util.AttachKoreanLocalizedText` for the transform-and-path form and `Util.SetSpriteText` for the two `SpriteText` fields. I'll move both onto `Util.SetLocalize`. The transform-and-path calls get an empty `new object[0]` argument list, since none of these keys take format parameters. `titleText` and `okText` use the overload that takes the text component and a key. The keys themselves stay as they are. Whether `SetLocalize` resolves the current language rather than forcing Korean is worth a quick look, because the old name suggests it may differ. That would be a visible change rather than a rename. Still, matching the other popups is what I want.

Stage locking sets each `stageButton[i]`'s "Lock" child active when `i+1` exceeds the player's unlocked secret dungeon count. That count is read from `PlayerInfo.secretDungeonLoad`. I'll read it from `PlayerInfo.stageKey` instead, which is probably the same progress value under the current naming. I still need to confirm that its meaning matches. The comment's examples should hold unchanged: a value of 2 opens beginner and intermediate and locks advanced, and 0 locks all three. If `stageKey` actually counts something broader, such as overall stage progress, the locks would be wrong. So this is the line to check most carefully.

`CloseByCode` builds a TAP pointer so that `btnCancelResult` passes its tap check. Only the factory name changes to `Util.GetPointerInfo`, with the same event and null target. The check in the handler stays, so closing from code keeps working exactly as a tap on cancel does.

The alternative would be to add alias members with the old names on `Game`, `Util` and `PlayerInfo`, and leave the popup untouched. That would hide the mismatch and keep two names for one thing. The tutorial process and the world map popup are already being rewritten to the new names, so aliases would only delay the same edit. Adjusting call sites is cleaner. Anything else still using `POPUP_SECRET_DUNGEON_UI` or `POPUP_WORLDMAP_UI` needs the same treatment. A project-wide search for those identifiers and the old helpers belongs with this work.

For testing, I want to pin down four things. Opening the popup makes `isShow` true and `main` non-null. After selection or cancel, `isShow` is false again. The lock state per button matches the unlocked count at 0, 1, 2 and 3. `CloseByCode` closes the popup and restores the world map's list selection. A check that every label resolves to a localized string rather than a raw key would catch a wrong overload choice in `UpdateText`.